The Guizhou insurance plug-in's hospital settlement code no longer lines up with what it depends on. The optional flag on `CallSvr` that marks the refund request (e3066) is now named `isConfirm`. The settlement calls on `Com_yhYBClass` also no longer resolve at compile time. The settlement confirm, settlement undo, refund (e3066), undo (e3067) and print (e3021) paths need to work again with exactly the behaviour they have now. Only the refund request should carry the flag, because the service treats flagged requests differently and the other two must keep the default.

This file holds two groups of settlement paths. The DLL-based ones call `Com_yhYBClass.UploadHospitalSettlMentInfoAgain` to confirm a settlement and `Com_yhYBClass.DelHospitalAction` to undo one. Each passes `ref aint_appcode` and `ref astr_appmsg` and logs around the call with StringBuilders. The service-based ones build an XML body with `<unique_id>` and optionally `<ywlx>`, format it into `astr_jysr_xml` through `inputFormat`, and call `CallSvr` with "zyjsdj" and the codes e3066, e3067 and e3021. `CallSvr` returns a `YBException` instead of throwing, so each caller throws it itself when it is non-null.

There are two things to fix. First, the refund call passes `isRefund: true`. The parameter on `CallSvr` is now probably called `isConfirm`, so that named argument no longer binds. Second, the member calls on `Com_yhYBClass` appear not to resolve statically any more. Its declared type has probably become something that does not expose these methods at compile time, most likely a late-bound COM object held as `object`. Another file in this plug-in calls `YhJsUndo` on the same object and runs into the same problem.

For the flag, I rename the argument to `isConfirm: true` on the e3066 call only. I leave it as a named argument and do not turn it into a positional `true`. That way the meaning stays visible at the call site, and a future reorder of optional parameters cannot quietly attach it to the wrong flag. The e3067 and e3021 calls keep relying on the default, as they do now. I update the comment above the refund call so it names `isConfirm`.

For the COM calls, I cast to `dynamic` at each call site, for example `((dynamic)Com_yhYBClass).DelHospitalAction(...)`. I considered casting to a concrete interop type instead. I would rather not add a hard reference in this plug-in to whatever interop assembly that would need. The `dynamic` form keeps the current signatures and the `ref` int and string arguments. The trade-off is that a misspelled method name or a wrong `ref` type now fails at runtime instead of at build. So I keep the names exactly as they are and check that `aint_appcode` and `astr_appmsg` still match what the COM method expects.

While I am here, I align this file's style with the sibling files. I drop the redundant `this.` on `astr_jysr_xml` and `CallSvr`, and I use `var` for the `context.Input` locals (`zxye`, `cxlx`). These are cosmetic changes. The service calls still pass `this.context`, and the request bodies and the order of the null checks stay the same. In the undo path, the status is still set only after `CallSvr` comes back without an error. Other files in the plug-in need the same treatment, both the `base.`/`this.` cleanup and the `dynamic` cast on `YhJsUndo`. I still need to check whether any other caller passes `isRefund` by name.

A test should pin down three things. The e3066 request must reach `CallSvr` with the flag set, and e3067 and e3021 must reach it with the default. A non-null `YBException` must still be thrown, and in the undo path the status must stay untouched when that happens. The COM-backed confirm and undo must still fill in `aint_appcode` and `astr_appmsg` through late binding. A fake object that exposes those methods with matching `ref` parameters is probably enough to exercise the `dynamic` dispatch.